Several log calls in the PAX scanner code pass fixed messages as interpolated strings, even though nothing is interpolated. That is misleading to readers and draws analyzer warnings. The messages should become plain string literals, and the logged text and behaviour should stay exactly the same.

In the Neptune scanner wrapper, Scan, OnCancel and OnFinish each call PluginLogger.Log with a message written as an interpolated string ($"..."). None of these messages contains a placeholder. So the dollar prefix adds nothing, and it suggests a value is being formatted when none is. The same pattern appears in OnBarcodeScanned in the Droid-level class, and I'll fix it there too so the two stay consistent. Dropping the prefix gives the same text at runtime, because with no holes the compiler already emits a constant.

I'm deliberately not touching the rest of the code. That includes the logging levels, even though Scan, OnCancel and OnFinish log at ERROR for what look like routine events. It also includes the unguarded this.scanner.Close() calls in OnCancel and OnFinish. Both deserve a separate look, but changing them here would alter behaviour in a change meant to be purely cosmetic. A test can't really tell the difference. At most, a logging test could check that each message string stays exactly the same, and a search for other $"..." literals without braces would find any left over.